When a device sends a GPS reply with empty coordinates, such as "Fix:, Sat:" or "Lat Lon", the SMS reply parser throws a FormatException instead of handling it. The pattern still matches because every part of each number is optional, and the empty text then fails to convert. One malformed or empty location message should not crash processing. Such a reply should simply not be read as a location, and no half-filled latitude or longitude should be left behind. Well-formed replies must keep parsing as they do now, whatever the machine's regional settings.

Right now two branches read a location out of an SMS reply. The first uses gpsDataRegex, which looks for "Fix:lat,lon Sat:n". The second uses LatLonRegex, which looks for "Latx Lony". In both, every digit, sign and dot in each number group is optional, so the patterns match even when a group captures nothing, or only "." or "+". Each branch then calls double.Parse with the invariant culture and NumberStyles.Float and writes the result straight into smsResponse.Latitude and smsResponse.Longitude. Parsing an empty group throws a FormatException. If the latitude parses and the longitude does not, the response is left with a latitude and no matching longitude before the exception escapes.

The cause is a regex that accepts shapes the number parser rejects. I could tighten the regexes to require at least one digit. But the doc comment on gpsDataRegex already describes the loose matching, and changing the pattern could change which inputs match and which branch wins, which is a wider change than I want. Catching FormatException around the parse would work, but it is clumsy. I will switch to double.TryParse with the same NumberStyles.Float and InvariantCulture, so the decimal-separator behaviour stays as it is. I will parse into locals and return false if either value fails. Only after both succeed do I assign Latitude and Longitude, so a bad reply never leaves a partial location on smsResponse.

Returning false fits how the method already reports its result. The LatLon branch returns true on success, so false probably means "not recognised as a location". One consequence needs a look. In the gpsDataRegex branch, an early return skips the satellite parsing and anything after it in that block. It also means an input that matched gpsDataRegex but had empty numbers is not tried against LatLonRegex further down. I think that is acceptable for such a malformed reply, but I should check the callers. Any caller that relied on catching the exception, or that treats false in a special way, needs a look. The doc comment should also stop saying that double.Parse throws and should say that such a reply is not read as a location.

For edge cases, "Fix:, Sat:" and "Lat Lon" must return false without throwing. A lone "." or "+" in either group should fail the same way. A reply where only one coordinate is present must leave both Latitude and Longitude untouched. Values like "12." still parse under NumberStyles.Float, and they should keep doing so.

Tests should cover the following. "Fix:, Sat:" returns false, does not throw, and sets no latitude or longitude. The LatLon form with an empty latitude or an empty longitude behaves the same way. A normal "Fix:12.5,-3.25 Sat:7" reply still yields those coordinates and seven satellites and returns true. "Lat1.5 Lon-2.5" still returns true and sets the Location flag. Running the valid cases under a culture that uses a comma as the decimal separator should still produce the same values.